When the page viewer is opened from the main list, through the toolbar button or the Show Image menu item, its title does not name the student of the focused row. It should read "Page Viewer - S/No. : <number>" for that row, in the class module and in module 1, so users can tell whose form they are looking at.

Right now btnPAGEVIEW_Click calls SetClipImagesToPointer and then opens PageViewerForm as a dialog. It never tells the viewer which student is focused. The viewer probably builds its title from ClassInfo.Year, which is stale or empty on this path, so I need to set ClassInfo.Year from the focused item first. The student number does not sit in the same column in every layout. In a Session module with MainLvwTheme 0 and no ClassInfo.Priority, the double-click handler reads it from subitem 2, and in every other case from subitem 3. I will use that same condition here so the two ways of opening the viewer agree. I am not adding a new shared field.

If nothing is focused, I leave ClassInfo.Year unchanged rather than risk a null reference. The test should focus the second row, open the viewer through ShowImageMenuItem, and assert the title "Page Viewer - S/No. : 102" in both the class module and module 1.